When the test flag for initializing stages is on, the first three dungeons get their stage progress set to the maximum player level constant. That is not the right number for stage progress, and it leaves the dungeons in a state that does not match real play. The debug setup should unlock stage 30 in each of these dungeons, so testers start from a known, realistic point.

In the TEST_FLAG_INIT_STAGE branch, the code logs a message, sets dungeon progress to 3, and then calls setStageProgress for the key names of DUNGEON_ID_D1, D2 and D3, passing MAX_PLAYER_LEVEL each time. After that it sets hidden stage progress for D3's H1 and H2. The trouble is that a player-level limit is being used as a stage count. The two ideas only line up by chance, and if the level cap changes, the test state shifts with it. It probably also goes past the number of stages a dungeon really has.

The fix is to pass 30 directly in all three calls. A stage-count constant would also work, but this is a test-only setup, so a literal keeps the change small and local. Dungeon progress and the hidden-stage calls stay as they are. I still need to check that 30 is a valid stage index for each dungeon and that nothing else reads this test state expecting the level cap. A quick check is to turn the flag on and confirm each of the three dungeons reports progress 30 while the D3 hidden stages stay unlocked.